The EKM export base task still builds its settings and reports results using the old names for object types and result codes: LOCAL, TEXT and LIST for objects, SUCCESS, FAIL and CANCELLED for results. The core library and the other connector tasks, such as the EKM import base and the Bluepark tasks, are moving to one renamed set of type and result names. This file has to follow so the connector builds against the updated core library. Its behaviour must stay the same, including the doc comment that describes failure handling.

Today EkmExportBase sets OutputFile to a LOCAL object named "ekm_export_" plus the data type plus ".xml". It makes RecordIds and Query TEXT objects and starts RunEkmInternal with a LOCAL result object. It checks for a LIST type when reading record IDs. It sets LastResult to SUCCESS, FAIL or CANCELLED. These names belong to the older QuaberiaObjectType and ResultCode enums. The import base now uses FileValue, UriValue, Success, Fail, Cancelled and NoRecordsProcessed, and the Bluepark tasks use ListValue, StaticValue and FileValue. So the old names here probably no longer compile, and this file needs the same treatment.

The mapping I follow comes from the sibling files. LOCAL becomes FileValue, TEXT becomes StaticValue and LIST becomes ListValue. SUCCESS, FAIL and CANCELLED become Success, Fail and Cancelled. I keep this a pure rename. The control flow stays as it is. A ConnectionException is still rethrown to the base task. Any other exception is still logged and sets Fail. Cancellation still overrides the result after the loop, and the end document is still written after a failure. I also update the summary comment so it says Fail. That keeps it in step with the import base, where the comments were renamed along with the code.

Some of the sibling files make real semantic changes: a Bluepark task maps errors to ConnectionFailed or Fail, and the import base changes which ExternalId gets inserted. I don't carry any of that into this file. The RecordIds branch is worth a careful look. Only the ListValue check changes. Whatever the else path handles for non-list values should keep working now that RecordIds defaults to StaticValue, and the other parts of the file that handle non-list values probably need a check for leftover old names.

A test should pin down a few things. A successful export sets LastResult to Success and returns the output file. A non-connection exception yields Fail, and a ConnectionException still propagates. A cancelled run ends with Cancelled. A ListValue RecordIds is read as a list of strings. Building the solution after the change will show whether any other references to the old enum names remain.